Ages are counted by month only, so someone born on 15 June 1980 shows as 44 on 10 June 2024, a year too old. Résumé text whose lines carry no indent after the date span should also fall back to an 18-character indent, keeping layout consistent.

As far as I can tell, Calculator.GetAge compares only year and month. A birth date that carries a day, in the same month but before that day, is therefore counted a year too high. I want the day to count when it is given, and no earlier than that. Month-only input such as "198006" must keep its current behaviour: 44 against 20240601, 43 for "198007". Malformed or future dates like "2025" and "1980.13" must still return -1. I'll keep the existing assertions and add the same-month, birthday-not-reached case, 19800615 against 20240610 giving 43. I'm also renaming the test so it no longer claims the count is by month.

For the résumé indent, FormManager.GetIndentCharCount probably gives an unusable width when no line has an indent to measure. One case is a date span followed straight by text. The other is text with spaces that doesn't start with a date, like "备注  无". Both should yield 18. The test builds a RichTextBox directly, so it needs the System.Windows.Forms using.